The inherited list forms for open and closed calls, hardware and hardware transfers still read the short date-time format and the short interval format from the old registry-keys holder. Those values are now supposed to come from the publicly exposed registry-keys accessor, so these forms are out of step with that and may not build or may read the wrong source. Every date column, and the total suspension duration column, should take their format strings from the public accessor. What the grids show should stay exactly the same: same formats, alignment and headers.

Right now, in the part of FormElencoChiamateEreditato300 that builds the columns for TabellaChiamateChiuse_internal, each date column sets DefaultCellStyle.Format from ChiaviRegistro.FormatoDataOraBreve. That covers opening, next deadline, assignment, suspension and closing dates. ColonnaMinutiSospensioneTotali takes its format from ChiaviRegistro.FormatoIntervalloBreve. The comments around these lines describe how the format behaves. It goes through DateTime.ToString. A cell holding text is shown unformatted. An interval pattern like hh\:mm turns 95 minutes into 01:35, and an unescaped colon or HH throws a FormatException. None of that behaviour is what I need to change. What I need to change is where the format strings come from.

The reason is that these settings should be read through ChiaviRegistro_public rather than ChiaviRegistro directly. The same forms elsewhere (the open-calls grid), FormElencoTrasferimentiHardwareEreditato and FormElencoHardwareEreditato351 all need the identical switch. I'm doing them together so that no form keeps reading from the old holder. I probably still need to check what ChiaviRegistro itself becomes, and whether it is still reachable from here. Either way, a single consistent accessor is what I want in these grids.

I'm keeping the fix to a plain reference swap at each call site. I'm not caching the format into a local or a shared style object, even though the code hints at that: the comments say every date column shares the one value, and the same few lines repeat per column. Pulling them into a helper would change the structure of a long, order-driven Select over ColonnaPerOrdine(Indice). It would widen the change across several forms that each build their columns slightly differently. For example, one uses CType(Nothing, DateTime).GetType for ValueType, another New Date().GetType(), another Date.Now.GetType. A one-to-one rename keeps each column's alignment, font, header and Tag exactly as they are, which is the point.

One oddity I'm not addressing here. ColonnaLoginOperatoreSospensione is a string column (its ValueType is "".GetType), yet it also gets FormatoDataOraBreve. Since the format only applies to formattable values, it has no visible effect on text. Swapping its source keeps its display the same as it is now. Whether it should carry a format at all is a separate question. In the other changed file, a comment still names ChiaviRegistro.FormatoDataOraBreve, and it probably needs updating so it doesn't point readers at the old holder.

On edge cases: if ChiaviRegistro_public returns a different value from what ChiaviRegistro returned, every date column in all these grids changes together. So I want the two to agree on both the default and the stored value. The interval format matters most. An invalid TimeSpan pattern throws at format time rather than failing gracefully, so the public accessor must hand back the same escaped pattern. I also need to search the whole project for any remaining ChiaviRegistro.FormatoDataOraBreve or FormatoIntervalloBreve reads beyond the hunks I know about, since other forms may have been missed.

For tests, I'd pin down that after the grid columns are built, each date column's DefaultCellStyle.Format equals ChiaviRegistro_public.FormatoDataOraBreve. The suspension total column should equal ChiaviRegistro_public.FormatoIntervalloBreve. A sample DateTime and a sample TimeSpan of 95 minutes should render the same strings as before. A build that no longer references the old property in these forms also confirms the switch is complete.